Several ValroZo forms are hard to read because of leftover noise. Locals have meaningless names like flag, num and ptr2. Some casts do nothing, and one bool result is compared against a throwaway variable set to true. I want clear, intention-revealing names and the pointless conversions gone, with no change in behaviour. That makes the constructors, save path and reset prompt easier to review and maintain.

In this form's constructor a local called flag tracks whether initialisation finished. It is set true at the end of the try, and the finally block disposes the base form when it is still false. The name says nothing about that purpose, so I am renaming it bInitialized and updating the comment that refers to it. The try/finally shape has to stay exactly as it is, so a throw during InitializeComponent still disposes the half-built form. LoadingForm uses the same pattern and gets the same rename.

The save path casts SaveConfigToServer's result to EErr before comparing it with EErr.N_NOERROR. I believe the method already returns EErr, which would make the cast dead weight, but I'll confirm its signature. In profileDlg1_ButtonResetPattern, ShowMessageBox's result is compared with a local t that is always true. I'll drop t and test the return value directly, since that is equivalent for a bool.

Other files get similar treatment: descriptive pointer and index names, 260u in place of (uint)260, and a corrected comment and name for nLastAllowedCamera. None of these should alter behaviour. Tests should pin three things. A failing constructor still disposes the form. A failed save still shows the m_sMsgSavingFailed message. Profiles are reset only when the user confirms.